Importing a shop order fails when the customer's address in the message leaves out a name, city, postcode or street attribute. The address lookup throws, so the address is never matched or created, and the order breaks. When the lookup finds several matching addresses, it reuses whichever row comes first instead of preferring a type 896 address, so which address is used is effectively arbitrary. Both need fixing. A missing field should be treated as empty so the import goes on, and the preferred address type should win when there are duplicates.

The address lookup loads the customer's addresses into dtAddress and builds a DataTable.Select filter by string concatenation. It doubles single quotes so a name like O'Neil stays a literal. NipE and EMail are already guarded with `?? string.Empty`, but Nazwa1, Nazwa2, Miasto and Ulica call Replace directly, and KodP calls ToString. The comment above the filter admits that these must be non-null or a NullReferenceException leaves the method. Shop messages don't always carry every attribute. An address with no second name line is ordinary, so this is a real failure path and not a theoretical one.

The fix is to give those five fields the same null-to-empty treatment NipE and EMail already get, in both the shipping branch (Wysylkowy == 1, which also matches on e-mail) and the other branch. That keeps one convention across every field: an unset value is compared as an empty string and matches rows whose column is empty. A row whose column is actually NULL probably won't match '' in a DataTable expression, so such a row would not be found. That edge case needs a look, but it is no worse than today, where the method throws. I'll rewrite the comment to state the new rule instead of the warning. The filter in the other synchro file that looks up addresses by Telefon1 has the same unguarded fields, so it gets the same treatment for consistency.

The second problem is in the multiple-match branch. The code calls `dtAddress.Select("KnA_GIDTyp = 896")` and discards the result. Nothing filters `addresses`, so the first row of the original Select is reused, and the comment even says so. The obvious repair would be to assign that 896-only select. But it drops the search criteria, so it could pick an unrelated 896 address. Re-applying the search filter with 896 added is still a problem: if every match is type 864, it returns nothing and the later code that reads `addresses[0]` would fail. So I'll re-run the same searchAddressQuery with the sort "KnA_GIDTyp DESC". The match set stays the same, 896 comes before 864, and when no 896 row exists a match is still returned.

The descending sort only means "prefer 896" if 864 and 896 are the types this query can return. The address SELECT feeding dtAddress probably restricts to those, but I still need to confirm that. The column positions read afterwards (0 GIDTyp, 1 GIDNumer) don't change, because the sort doesn't alter the row shape.

The same import path has other breakages that surface in the same scenario, which is a known customer with a shipping address lacking the second name and an order with net delivery cost. The net delivery value is computed and then overwritten by `Wartosc = p_cost`. A failed order leaves its header open in the API session. A lookup that returns no row yields null, which isn't treated like DBNull. Also, when there is no PicoLog link, the customer update overwrites the message's GIDNumer with zero. Those are fixed alongside this change.

A test should import a known customer whose shipping address has no Nazwa2 and check that the import succeeds and that the "Leśna 2" address in Warszawa exists for that customer. It should check that the customer's street is updated and the PicoLog link points to the known GIDNumer. It should check that the net delivery line is 10 and not the gross 12.30. Finally, it should feed a broken follow-up order and assert that the error is logged and no header is left behind for it.